The needle-delete drawing tool reads each column's knitting layer (L0/L1) through a control-data kind named `Incremented1`. The name says nothing about what it holds. Elsewhere the same column setting goes by several other names as well. Because of this, nobody reading the tool can tell that it is looking at the column's knitting layer, and it is unclear whether it reads the same entry that other tools write. I want the tool to plainly read the column knitting-layer setting under the single name the rest of the code uses. Deleting needles must keep its current layer-based edge adjustment.

Drawing2DeleteNeedles adjusts the delete range by the knitting layer of the columns at the range ends. There are two near-identical blocks, each with five lookups. In the branch where position2.X equals position3.X, the code indexes CurrentActiveState.Columns[x] with no range check and reads KnittingLayer. For L0 with x > 0 it acts on the left neighbour, and for L1 it acts on the right. The other branches first check that x and position3.X lie in [0, NrOfNeedles). They then inspect the start column for L0 and the end column for L1, where the end case uses NrOfNeedles - 1 as the bound. They also handle the reverse pairing: L1 at the start with x < NrOfNeedles - 1, and L0 at the end with position3.X > 0. All ten lookups call GetOrDefault<IControlDataColumnKwLayer>(ControlDataKind.Incremented1).

The problem is the key. Incremented1 is an unclear name for what is really the column knitting layer. The same setting is also read elsewhere as KwLayerKw, KwLayerLD, StitchControllerColumn_KnittingLayer, MachineSettingsColumn and ControlDataColumnKwLayer. I am moving every column-layer read onto ControlDataKind.ColumnKwLayer, and every row-layer read onto ControlDataKind.KwLayer. That way a reader sees one name per concept. I still need to confirm in the enum definition that Incremented1 really resolves to the same stored entry as the column-layer kind. If it does, this file's behaviour is unchanged and the edit is purely about naming. If it does not, GetOrDefault has been returning a default whose KnittingLayer is probably null, so the edge adjustment silently never ran. Moving to the real key would then switch that adjustment on, and I want to know which case I am in before calling this a rename.

One alternative is to keep the old aliases as extra enum members pointing at the same value. That would leave this file untouched. But it preserves exactly the confusion I want to remove, and any new code could pick any of them. Another option is a helper on the column type that returns the layer. That would reshape ten call sites beyond what is needed, when the GetOrDefault pattern is already used consistently everywhere else. So I am replacing the kind in place and leaving each lookup's shape, generic type and surrounding conditions exactly as they are.

On edge cases, none of the bound checks change. The unchecked index in the equal-column branch still assumes x lies inside the state, as the comment there says. Only the key changes, so the null/L0/L1 branching, the x > 0 guard and the NrOfNeedles - 1 guard keep their current meaning. A column without a stored layer still yields no value and leaves the range alone.

Beyond this file, every other reader of the column or row layer has to move to the unified names in the same step. That includes cursor echoes, the area drawing tool's row/column check, shape-from-pattern, the business-layer layer arrays, and the always-copied lists and copy loops in the technic module. If the old members are dropped from the enum, any stray reference will fail to build, which is what I want. Anything resolved by name at runtime, such as serialized kind names, still needs a look so stored data maps to the new members.

A test should build a state with column layers set through the column-layer kind. It should then check four things: an L0 start column with x > 0 extends the range left; an L1 end column is clamped against NrOfNeedles - 1; a column with no layer leaves the range unchanged; and the single-column case behaves the same through both blocks.